These job tests share one app host, and every class that needs menu items answers the main-menu routes with its own fixed list. Whichever class runs last replaces the menu for all the others, so a job's page can vanish from the drawer depending on test order. The tests' menu items also use low ids and categories that could clash with items other jobs add. Separately, the live-score answer names a hard-coded person rather than the logged-in one. The wanted outcome: each job's items join the shared menu without displacing anyone else's, and the live-score data matches the current user.

Right now `MainFeedWithMenu` takes `AppOnHost.Shared`, goes to the main feed, reads the logged-in user's id (or 0), and answers both `Menu/GetMenuList.json` and the per-user `Menu/GetMenuList@UserId={user}&DeviceId=7.json` with the `Menu` constant outright. It then sends the `ReloadMainMenu` message and settles. Because the host is shared, that answer is global state. Any other test class that answers the same two routes the same way probably wipes out these items, and these tests wipe out theirs. Results then depend on run order, which is the worst kind of flakiness to chase.

The fix I want is to merge rather than overwrite. I'll add a small helper, `AddToMenu`, that reads whatever answer the route already has, parses it as a JSON array, appends each item from `Menu` whose `Id` is not already present, and answers the route with the combined array. Skipping an item by `Id` keeps the helper idempotent, so calling `MainFeedWithMenu` several times in one run does not duplicate entries in the drawer. If no answer exists yet, it starts from an empty array. I'd rather do this than give each class its own host or reset the menu before each test. A fresh host would be far slower, and a reset would still leave cross-class tests unable to see one another's pages.

The helper reads the file at `Path.Combine(host.DataFolder, Api, route)`. That only works if `host.Answer` stores answers under `DataFolder` with exactly that relative layout. I need to check how `Answer` builds its path, and whether `Api` carries a leading separator that would make `Path.Combine` discard `DataFolder`. The route names contain `@`, `=` and `&`. Since `Answer` already writes files with these names, reading them back should be fine, but I'll confirm the mapping is identical.

Merging by `Id` only works if ids are unique across jobs, and the current ids 1, 10–13 and 21 with categories 1–3 look like the first numbers any other job would pick. I'll move this job's items into a range of their own. The ids become 61, 71–74 and 82, with categories and category priorities 6, 7 and 8. Names, page names and item priorities stay the same, so the drawer groups and orders them as before. Items from other jobs that reuse category names like "Kamp" but with a different `CategoryId` would probably show up as a separate group. That is acceptable, but worth noting if other jobs choose ranges later.

The live-score answer for `GetLiveScoreInfo/7001/31/{user}/{person}.xml` embeds `<Person><ID>900</ID>`, even though the route itself is keyed on the real `person`. If the page compares that person with the logged-in one, the fixed 900 can send it down the wrong path. I'll interpolate `{person}` there, which means turning that string segment into an interpolated string. None of the other literal segments have braces, so nothing else in the concatenation is affected.

For tests, the thing to pin down is coexistence. After another job's items have been answered on the shared host, calling `MainFeedWithMenu` should leave both sets in the menu answer. Calling it twice should not duplicate entries. The existing live-score test should keep passing, now with the person in the payload matching the route's person.